The fragment code that builds cut-plane parameters and resolves named constraint points refers to shape dimension fields and a point lookup helper by short, unclear names. The shape and point APIs now use descriptive names, so this code no longer builds against them. Even where it did, it was hard to tell which dimension drives ZPlus, XMinus and the rest. I want this file to compile against the renamed APIs and read clearly. Every resulting value must stay the same: the same field feeds each parameter, with the same scaling and the same fallback when a named object is missing.

Right now this file calls a helper `ai.A` to get a `BasePoint3D` from each of the two named objects in a constraint result. It also fills the cut-plane parameters from shape members called `aCl`, `aCL`, `aCM`, `aCm`, `aCN`, `aCn` and `aCO`, each divided by the converter's `Scale`. It does this twice: once for the properties (`ZPlus`, `XMinus`, …) and once for the locals fetched through `AttributeFinder` (`zPlus`, `xMinus`, …). Those short names have been replaced by descriptive ones, so these references no longer resolve.

The risk is the mapping, not the renaming. The old names differ only by case, so I have to carry each one over exactly. `aCl` feeds ZPlus and becomes `secondParameter`. `aCL` feeds ZMinus and becomes `firstParameter`. The X pair reads `thirdParameter` (plus) and `fourthParameter` (minus). The Y pair reads `fifthParameter` and `sixthParameter`. RotatedToCutPlane reads `seventhParameter`. The Z pair does not follow the numeric order: plus takes the second field and minus the first. I keep that as it is, because swapping it would quietly change every cut-plane result. Both blocks have to get the identical mapping, since the comment near the first says whichever runs last wins. A mismatch would show up only depending on call order. The `Scale` division stays untouched in both.

For the point lookup I call `GetBasePoint` on `Object3DPointExtensions` in `App.Controls`. I use the static call form, fully qualified with `global::`, rather than `first.GetBasePoint()` with a using directive. This file sits in `App.Fragments`, and a plain name could probably bind to something closer in that namespace. The explicit form rules that out. It also makes plain that `first` and `second` may be null: they come from an `as Object3D` cast on a lookup that can fail. The comment below says a missing object or point falls back to the variable itself. I still need to check that `GetBasePoint` treats a null argument the way `ai.A` did, returning null rather than throwing. Otherwise that fallback breaks.

While I'm in the attribute-reading path, I switch the explicit `ModelAttributes` declaration to `var`. `GetAttributes()` already states the type, and this drops one more direct reference to the type name. The `HaveAttribute` and `GetTextAttribute` calls stay as they are.

Other files move along with this one. The helper that appends a suffix to `VariableData` now assigns `Name` directly instead of calling `SetName`. Anything else in the project still using the old shape member names or `ai.A` will fail the same way and needs the same care with the mapping. A project-wide search for the old identifiers should turn those up.

A test should build a fragment whose face shape has seven distinct values in those fields, plus a scale other than 1. It should then assert that each of ZPlus, ZMinus, XPlus, XMinus, YPlus, YMinus and RotatedToCutPlane equals its own field divided by the scale. Distinct values catch any swap, especially the Z pair. The same check should cover the second block's locals. A second test should resolve a constraint where both named objects exist and check the points returned. It should also cover a case where one name is missing, confirming the fallback to the variable still happens and nothing throws.